Two problems affect the original image file-extension cache in the runtime path manager. First, the cache is read, filled and cleared from different requests with no coordination, so concurrent access can corrupt it or throw. Second, when callers look up an image's original extension through the IRuntimePathManager interface, they get back a pictures folder path instead of the registered extension. Lookups through the interface should return the same extension, or an empty string, as the public method does. The cache should stay consistent under concurrent use.

The extension cache `_originalImagesExtensions` is touched by four members: the explicit `ClearOriginalImagesFileExtentionsHash`, the public `GetOriginalImageFileExtentions` and `GetHelpContentImageFileExtentions`, and the explicit `AddToOriginalImagesFileExtentionsHash`. None of them synchronizes. The Add method does a ContainsKey followed by an Add, so two concurrent callers can both pass the check and the second Add throws. The field is probably a plain Dictionary, since it exposes TryGetValue, ContainsKey, Add and Clear. If so, a read that overlaps a write or a Clear can also misbehave. The explicit interface implementation of `GetOriginalImageFileExtentions` has a separate bug: it ignores `anImageName` and joins `runtimeFolderPhysicalPath`, `ImagesFolderName` and `GPPicturesFolderName` into a path. That looks like a copy-paste slip from a neighbouring path method.

I'll lock on the dictionary instance itself around every access. That keeps the check-then-add atomic and serializes Clear against reads without changing the field's type or its declaration. Switching to ConcurrentDictionary would also work, with TryAdd. But the field is declared elsewhere in the file and may be used elsewhere, so a local lock is the smaller change. The lock only covers the lookup, and the empty-string fallback sits outside it. A null stored extension still maps to string.Empty, as the doc comment promises. For the interface method, I'll simply delegate to the public `GetOriginalImageFileExtentions` so both paths share one implementation. Any other code that touches the field directly would also need the lock, so that still needs a look.

Tests should call the interface method after registering a name and check that it returns the extension, not a folder path. They should check that an unknown name and a name registered with null both give an empty string. They should also confirm that parallel Adds of the same key do not throw, and that Clear running alongside lookups stays stable.